The splice check only fills in the left web plate and the upper-left flange plate. The right web plate and the other three flange plates (upper right, lower left, lower right) stay empty in the results, even though the report's drawing shows all of them.

The check also ignores whether each side is bolted or welded. A welded side still has bolt holes taken off its section, and the web bolts' bearing is always worked out as if every side were bolted.

When the flanges are not spliced, the web plates are still given only the web's share of the moment, when they should carry all of it.

The check should report every plate on each beam's side, each with that side's real connection, and govern on the worst of them.

Today each load case builds a single SpliceBendingIF for the web. It runs getNetSectionResistance and getNetSection on it with webBolts.RowsCount holes, plus one bearing ratio from getBoltDesign over all the web bolts. It also builds one SpliceIF for the flange, and runs getNetSectionResistance on it only when IsFlangeSlices is set. The governing ratio comes from a fixed set of eight numbers. Only the governing case is written into a fresh SpliceResultData, and only into PlateWebHolesLeft and PlateFlangeUpperHolesLeft. SplToWeb1/2 and SplToFlange1/2 are never read, so a welded side is checked with holes.

There is a second fault in the moment. webShare is the web's inertia over the beam's Ly whenever Ly is positive. Where the flanges are not spliced, nothing else carries the moment, so the web plates must take all of it. I'll make the share apply only when IsFlangeSlices is set and beamInertia is positive, and use 1 otherwise.

Rather than copy the fill-in block four more times, I'll loop over the sides. For each load case I create the candidate SpliceResultData (next) up front. I put its two web result objects in an array beside the two connection types. For each side, the number of rows with holes is RowsCount when that side is Bolted and 0 when it is welded. Zero rows should give a net section equal to the gross section; the test can confirm that. The bearing ratio uses that side's bolt count, so a welded side adds 0 instead of dividing by zero.

The flanges work the same way over four plates: upper-left, upper-right, lower-left, lower-right. Even indices read SplToFlange1 and odd ones SplToFlange2, so the order of the array matters. The loop condition includes IsFlangeSlices, so unspliced flanges contribute no ratios at all. Before, a default SpliceIF's utilizations were still folded into the max; I'll need to check whether those defaults were zero or NaN. Every ratio goes into a list, and the same NaN-skipping max runs over it. The whole results object is filled during the calculation, so I assign `result = next` only when a case governs. A non-governing case's object is thrown away, which costs a little but keeps the code simple.

WebBoltsCount previously came from a local that no longer exists. It stays as RowsCount × ColumnCount, the total for the web, not per side. FlangeBoltCount and the N, M, V fields are unchanged. I should check that the report reads the right-hand and lower plate objects, which are now filled. I should also check that those properties on SpliceResultData are created non-null, because the arrays write through them.

The existing test runs without flange plates. It should assert that the web plate's ratioMcRd equals the whole 50 kN m times the factor, divided by McRd. It should also assert that, with both sides bolted, the right web plate's net moment ratio equals the left's. A second run should set IsFlangeSlices and weld the web to the right beam (SplToWeb2 Welded). That run should check two things: the issue's SpliceRatio matches the lower-right flange plate's ratioNuRd, which is a mirror of the upper-left, and the right web plate's At equals its Atnet because it has no holes.